Sorting cells only groups them by rung. Cells in the same rung compare as equal, so their order after a sort is not fixed and can differ between runs. Cells need a full, stable ordering within each rung so that processing and output stay predictable.

Today `CompareTo` casts the argument to `cell` and compares `iRung`. If the rungs tie, it compares `iRung` again, which can only give zero again. So any two cells on the same rung compare as equal, and a sort such as `Array.Sort` or `List.Sort` is free to leave them in any order. The second comparison was clearly meant to break ties. The fix is to make it compare `iRow`, and then `iColumn` if the rows also tie. That gives rung-major, then row, then column ordering, the order you would read a ladder in.

I keep the plain int `CompareTo` calls and avoid subtraction, so there is no overflow risk. The cast behaviour for non-cells stays as it is, and I am rewriting the summary so it no longer documents the bug. A test should sort cells that share a rung but differ in row and in column, and check the exact resulting order. It should also check that two cells with the same rung, row and column compare as zero. Any callers that came to depend on the old order within a rung probably need a look.